When the converter wraps a variable in a boolean conversion and the target language is Java, it currently emits "Convert.ToBoolean(name)". That call does not exist in Java, so the generated Java code fails to compile. Java output should use an equivalent that Java understands.

Right now the code picks the conversion text by target: one branch emits "Convert::ToBoolean(" + name + ")", the C# target gets "System.Convert.ToBoolean(...)", and everything else falls through to "Convert.ToBoolean(...)". Java lands in that fallback, and Java has no Convert class. Adding an App.TargetIsJava branch ahead of the else and emitting "Boolean.parseBoolean(" + name + ")" fixes Java. It stays within the existing if/else chain and leaves the fallback alone for the other targets. I'll also make the comment say "conversion call" rather than "Convert call", since the wrapper is no longer always named Convert.

The repositioning that follows still works. CodeText.IndexOfWord searches for name from start, and "Boolean.parseBoolean(" cannot contain a whole-word match of the variable name unless the variable is itself called Boolean or parseBoolean. I'll probably treat that as an edge case to check rather than one to design around. parseBoolean takes a String, so a name that refers to a non-string value may still need a look. A test should convert a sample line with the Java target, confirm the emitted text, and confirm that start and end afterwards cover exactly the variable name.